The credit button script carries clumsy, verbose constructs: a raycast hit variable pre-initialised with a default value and a delay written as a double cast to float. Part of a project-wide cleanup, it should read like idiomatic Unity C# without changing behaviour.

In creditBut, the mouse-up handler declares hitInfo and assigns default(RaycastHit) before casting a ray from the camera through the mouse position. That assignment is redundant if hitInfo is only ever passed as an out argument to the raycast, since the call fills it either way. I still need to confirm that the hidden lines use it only as out, not as ref or read before the call. In creditStart, the wait is written as (float)0.500, which is just 0.5f spelled awkwardly.

I'm making the same edits in creditReturnBut, where 0.100 becomes 0.1f, and in the other scripts with cast-to-float delays and (bool) checks on Unity objects. Whole-number waits become int literals, which convert implicitly. Nothing should change at runtime. Clicking the credit object should still wait half a second, crossfade to familCredit, and show the return button and text. A test should assert exactly that.